On the tray dashboard, error rows in the document status grid are no longer shown in red. The Status column now displays formatted text that begins with the error name but adds more. Error rows should be highlighted red again, so users can spot failed documents at a glance.

The cell-formatting handler for the Status column compares the whole displayed StatusFormatted string with DocumentStatus.Error.ToString() for exact equality. The existing comment already warns that the red highlight depends on the two strings matching exactly. Once the formatted text of an error row carries anything after the enum name, the comparison fails and the row is never coloured. I want to relax this to a prefix match with StartsWith on the enum name. That keeps the link to the enum and still tolerates whatever extra detail the formatting appends.

The edge case I'm taking on is that any status whose formatted text happens to begin with "Error" would also turn red. I believe no other DocumentStatus name does, but that still needs a look. A null cell value would throw on ToString() here, both before and after this change. A test should load the dashboard with an Error row and a non-error row and check that only the first is rendered red.